Opening the details window on an item does not reliably show that item's data. The window should pick the view that fits the item's type. A stock, and any type without a view of its own, should get the continuous-trading view. An option should get the derivatives view. Each view's fields should show the values the core sends, including values that arrive before the labels are bound to the item. Closing and disposing the window must not fail. I want a test that covers both a stock and an option, so this cannot silently break again.

The details control takes an item through ReplaceActiveItem. Until it activates, the item stays pending. Once ActiveStatus is set, the control hosts exactly one child view, and LTRTDetailsBasic chooses that view by the item's type. Some of the kinds it picks, such as continuous, indexes, mutual funds, foreign and currencies, need real classes with labels bound to core fields. The derivatives view also needs a layout that builds its labels. There is an ordering problem too. The cluster reports its values in OnClusterUpdate before it tells the control about its items, so labels that only later get m_Item find nothing to show. Binding a label therefore has to read the cluster's last updated cell for that item and field. Separately, disposing the control calls OnControlDeactivated, which sets Cluster.Enabled even when a disposed control has no cluster, so that call has to check for null first.

For the test, I drive the control the way the details window does. I create it from the registered MziControlDescription after loading the assembly into AceControlsManager. I replace its active item, then activate it. This exercises the real creation and activation path instead of constructing a view by hand. The type lookup goes through the core's item cache, so I seed CoreClient's private m_CachedItems through reflection. The seeded entries are "teva" as a Stock and "c1500" as an Option, and a finally block removes them so other tests see a clean cache.

Inside the helper, I assert the single child's type. I find the field's column in the cluster's Columns, and its index plus one must be positive. I then push a CellArrayResponse with a header cell, the symbol in column 0 and the value. After that, I search the view's labels recursively through LTControls for the one bound to the field and return its Value.

The test pins down two cases. For teva, lasttrade should read "5.5" in the continuous view. For c1500, margin7 should read "120" in the options view. Disposing the control inside the using block also covers the null cluster on deactivation. Field symbols are compared exactly as the cluster's columns carry them, and the continuous view's table uses different casing, so I still need to check how GetFieldInfo resolves symbols.